Under Mono, saved client records are not recognised. The file listing returns paths separated by "/", so splitting on "\" no longer yields the bare "Category.Name.rtf". Records then fall under the wrong categories, or can't be found or counted. The records tree and the lookups should work the same on Mono as on Windows.

In this loop I take each entry of My.Computer.FileSystem.GetFiles(KEHUJILUWENJIANJIA). I split it on "\" and keep the last piece as the file name. Then I split that on "." so bn(0) is the category and bn(1) the client. On Mono the listed paths use "/". The split on "\" therefore returns the whole path as one piece, and the category comes out with the folder path in front of the name's first segment. The cleanest fix is to change every "/" to "\" before splitting. The rest of the parsing, and the "." split, then stay the same. I could use Path.GetFileName instead, but swapping the separator keeps the existing an/bn indexing intact. On Windows it changes nothing, because the listed paths already use "\".

The same split pattern appears elsewhere in frmMain, in the rename loop over intWenjianshu, and it needs the same normalisation. A test should save a record such as "亲人.张三", restart the app, and check the tree node "亲人.张三". It should also check that the statistics report "'亲人'里有 1 个记录。".